The FIFO cost calculation for a stock item gives wrong results in two situations. Transactions inserted earlier on the same day as the one being costed are left out, because the insert-date cutoff ignores the time of day. And when several movements of the same item share a stock and a transaction date, such as two receipts or two issues on one day, the running consumed quantity, remaining quantity and cost are written onto all of those rows at once, so they corrupt each other. Each movement needs to be costed and updated on its own, respecting the exact insertion time.

The method builds one T-SQL batch. It loads the matching STOCKTRANS rows into a temp table #FIFO, numbering them with ROW_NUMBER() ordered by TRANSDATE and INSERTDATE. It then walks exit rows with the CurrLIFO cursor. For each exit it walks the still-open entry rows with CurrELIFO, ordered by ROWNO, and consumes quantity from them. The load filters on INSERTDATE <= @SENDERINSERTDATE, and @SENDERINSERTDATE is built from InsertDate.ToString("dd.MM.yyyy"). That is midnight at the start of the day. So any row inserted on that day after 00:00 falls outside the cutoff, and that probably includes rows that should clearly count.

The fix for the cutoff is to pass the full timestamp. I format it as "dd.MM.yyyy HH':'mm':'ss.fff". The colons are quoted because an unquoted ':' in a .NET custom format is the culture's time separator, and this string goes straight into SQL text. I keep CONVERT style 104 so the date part is still read as dd.mm.yyyy. I should confirm that SQL Server accepts the trailing time with that style on the server's settings. One more point: datetime stores time to about 3 ms, so a value ending in .999 may round upward. For an upper bound with <= that is harmless.

The second problem is in the two UPDATE statements inside the inner loop. They find their target row only by STOCKID, TRANSDATE and ITEMNO. When two entries or two exits of the same item share a transaction date, both match. The update then stamps CIKILAN, KALAN and COST onto every matching row. The second entry looks consumed before it is touched, and the exit's accumulated COST is copied onto its twin. The row being processed has to be identified uniquely.

ROWNO already exists in #FIFO and is unique, because it comes from ROW_NUMBER() over the whole set. So I add ROWNO to the select lists of both cursors. I declare @ROWNO and @EROWNO to receive it and add them to all four FETCH statements, FIRST and NEXT, on both cursors. A cursor whose column count differs from its INTO list fails at runtime, so none of the four can be missed. The entry update then adds ROWNO = @EROWNO and the exit update adds ROWNO = @ROWNO. I keep the existing conditions rather than replacing them. They are redundant but harmless, and keeping them keeps the change small. I also considered UPDATE ... WHERE CURRENT OF on the cursors. These are SCROLL cursors with ORDER BY over a temp table, and whether they stay updatable is not something I want to rely on. Keying on ROWNO is predictable.

Edge cases: the inner cursor is declared fresh for each exit, so its WHERE CIKILAN < QENTRY already sees earlier updates, now that updates hit a single row. An exit whose quantity is larger than all open entries still ends the loop through @@FETCH_STATUS, as before. The remaining-quantity pass after the loops is unchanged.

A test should include two entries of the same item on the same date at different prices, followed by one exit smaller than the first entry. The exit's cost must use only the first price, and the second entry must remain fully available. A second case should have two exits on the same day, each getting its own cost. A third should have a transaction inserted earlier on the same day as InsertDate, which must now be included, while one inserted after the given time stays excluded.